Setting an 802.1X EAPOL password that contains URL-reserved characters such as & or + does not work. The camera ends up storing a different password, so authentication fails. Any password the user types should reach the device unchanged and read back exactly as entered.

Both code paths that build the 802.1X set request concatenate `data.EAPOLPassword` straight into the query string. One is the branch used when `data.Enable` is true. The other is the one whose comment notes the password goes in clear text alongside the other EAPOL fields. An & in the password splits it into a new parameter, and a + is probably decoded as a space. The device therefore receives a truncated or altered value. The fix is to percent-encode the password with `Uri.EscapeDataString` in both places. `HttpUtility.UrlEncode` would be a weaker choice because it encodes spaces as +.

`EAPOLId` and the certificate names are still appended raw. They may need the same treatment later, but that still needs a look. In the existing test I change the password to "eap&Pass+1" and assert that the `EAPOLPassword` read back from security.cgi matches it exactly. That pins down both the & and the + case.